The clock bomb maker, and probably the fat and foot enemies that share its movement code, do not stay in the band their spawner gives them. Once spawned, they drift sideways out of the spawner's Min_X/Max_X range or keep sinking instead of hovering, so they leave the play area and the encounter falls apart. Each of these enemies should hover inside its spawner's horizontal band and stay above the floor for as long as it lives. The speed caps and edge corrections should hold it there, and its sideways push should turn back at the edges.

In the physics update, ClockBombMaker first caps velocity, then corrects position near the band edges, then picks a sideways force. Every one of these guards tests the wrong side. The vertical cap fires whenever velocity.y is at or above MaxSpeed and sets it to MaxSpeed+0.1. The x-axis pair works the same way: it sets any non-negative vx that is at least MaxSpeed, and any non-positive vx that is at most |MaxSpeed|. If MaxSpeed is negative, which the |MaxSpeed| term suggests, these caps overwrite the velocity almost every frame. The bomb then gets a steady downward speed and a flip-flopping sideways one.

The edge corrections are backwards as well. Below Max_Y-0.2 while already falling faster than -1, the code subtracts another 0.05 from vy, so it sinks harder. Above Min_Y while rising faster than 1, it adds 0.05. The x corrections add 0.5 when the bomb is right of Min_X+0.5 and already moving right. They subtract 0.5 when it is left of Max_X-0.5 and already moving left. Each one pushes away from the band. Force_X sets +Xspeed for x at or above -3 and then -Xspeed for x at or below 3, so across the middle the force is always negative. The cause is the same for all of these: each guard selects the complement of the case it was written for.

Negating each guard gives the intended behaviour. Falling faster than MaxSpeed clamps vy to MaxSpeed+0.1. vx is kept between MaxSpeed and |MaxSpeed|. Above Max_Y-0.2 the bomb is nudged down, and below Min_Y it is nudged up. Inside Min_X+0.5 or Max_X-0.5 it is shoved back inward. Force_X points right only when x is below -3 and left only when x is above 3. I wrap each existing comparison in a negation rather than rewriting the operators or replacing the block with Mathf.Clamp. That way every condition still reads next to its old form, the +0.1 overshoot and the ±0.5 steps are unchanged, and the same edit applies cleanly to the sibling scripts. The negated form differs from a plain strict comparison only for NaN, where it now takes the branch. The Active assignment at position.y >= Max_Y already reads correctly here and stays as it is.

The same copied block sits in the other enemy scripts, probably EnemyFat and EnemyFoot. There, the Active check is inverted too and the corrections sit inside the Active branch. They need the same treatment in the same change, or the bands will still disagree.

A test should put each of the three prefabs under a GeneraterBig_S with a narrow Min_X/Max_X, such as -1.5 to 1.5, and wait for the clone to spawn. After it settles, the test should check on every frame over a stretch that |x| stays within the band and y stays above zero.